When a sample sheet uses the Human Genome Resequencing or TruSeq Bovine application and no installed genome matches, the exported data row comes out one column shorter than the header. That misaligns every later column. The row should always match the header, and the genome field should be left empty when nothing matches.

The row writer has a special case for the "human genome resequencing" and "truseq bovine" applications. It walks IEM.Model.Genome.AllGenomes and writes a comma plus the first matching name: one containing "Homo_sapiens", or one containing both "Bos_taurus" and "UMD3.1". Because the comma is written only inside the match branch, a missing genome drops the whole column. The existing comment even admits the row ends up one short of the header. Anything that reads the sheet by column position then sees shifted or missing fields.

The fix is to write the separator unconditionally on entry to each branch, before the loop, and write only the name when a match is found. That keeps the column count the same as the header, with an empty value when nothing matches. Skipping the loop and always writing "," is not needed; the loop order and first-match rule stay the same. I'll update the comment to match. A test should export a sheet for each of these applications with no matching genome installed, and check that the row's field count equals the header's and that the genome cell is empty. It should also check that when genomes do match, the first matching name still appears.